Saving and reloading the settings file in the Cache Tag RAM Viewer changes some values. Every space in a property value is saved as an underscore, and every underscore is turned into a space on load. A value that already contains an underscore, such as a file path or a name like "core_0", comes back with spaces instead. Global and per-core property values should read back exactly as they were written.

Right now the writer passes each `prop.XmlValue` through `ConvertSpacesToUnderscores` before `WriteString`, for both the global `ListOfProperties` and the per-core properties inside each Core element. The reader undoes this with `ConvertUnderscoresToSpaces`, both in the xPath loop for global properties and in the per-core `foundCoreNav.Select(prop.XmlName)` branch. The comment says the point is to make strings valid as XML element names. But these values are element text, not names. The names come from `prop.XmlName`, and `WriteString` already escapes text content. So the conversion does nothing useful. It also cannot be undone for any value that had an underscore, because on load that underscore becomes a space.

I'll drop the conversion on both the write and the read paths, so each value is written and read back as is. Changing only the read side would spoil every value with a space in it. A smarter escape scheme is not worth it when XML text can already carry spaces. One edge case is settings files saved by the current code. Their values have underscores where spaces used to be, and after this change they will load with the underscores still in. That probably matters only for values that had spaces to begin with, but the callers that read those values still need a look. A test should save and reload values that contain spaces, underscores and both, for global and per-core properties, and check they come back unchanged.